The text line renderers work with sizes: a Size for the area to draw into, and measured text bounds as a SizeF. The stretch and alignment helpers only take separate widths and heights, so every caller has to unpack them and handle an unset area itself. I want size-based helpers for scale and offset, so renderers get consistent stretching and alignment without repeating that code.

Stretch today offers GetScale and GetOffset, both taking loose floats with content dimensions first and area dimensions after. SpriteRenderer already builds its area through AreaSize, where a zero axis of Size falls back to the frame's own dimension, and then passes the pieces along by hand. The text renderers hold a text-bounds SizeF and an area Size, and would otherwise repeat the same unpacking and fallback. I am adding a scale helper on Stretch that takes the area and the content bounds as SizeF, with the same rule: an area axis of zero takes the content's extent. I am not changing GetScale itself, because the sprite renderers depend on its float signature.

For alignment I am adding a small Alignment class whose offset helper simply forwards to Stretch.GetOffset. Unlike the scale helper, it applies no zero fallback, so callers have to pass an area that is already resolved. Both helpers take the area first and the content second, which is the reverse of the underlying methods, so the forwarding order has to be exactly right.

Tests should cover three things: a zero area width or height leaving the scale on that axis as the content's own; a nonzero area producing the same result as GetScale called directly; and centre and bottom/right offsets matching GetOffset.